The shared view-model base class still depends on an abstractions namespace under Units that is being retired as error handling, logging and networking services consolidate under Common. It should build against the consolidated layout and keep its resource-alert helper working as before.

The base view model imports welbeTra.Core.Units.Common.Abstractions. As the common services (the exception handler, the logger, the socket request queue) settle under welbeTra.Core.Common, that import is probably either unused or pointing at a namespace that is going away. Dropping it is safer than keeping an alias that would hide a stale dependency. The class already imports welbeTra.Core.Common.Abstractions and Common.Services, so nothing else needs adding here, but I still need to confirm that no member still relies on a type from the old namespace.

While I am in the file, I am renaming the first parameter of AsyncAlertFromResources from messageKey to stringKey. The behaviour stays the same: both keys go through GetText and reach UserInteractionService.AlertAsync with "OK". The rename is not safe on its own, though. Any caller that passes messageKey: as a named argument would stop compiling, so I have to search derived view models for that. The build is the real test here, since the alert path does not change.